The MinoLin applications still use the old "LORVODOR Software" data folder under the common application data directory, and the tray app still looks for the old monitor name. The crash log should go to the new "CES Software\MinoLin" folder so everything stays in one place.

In MyApplication_UnhandledException, the handler builds GlobalDataPath from CommonApplicationData plus "\LORVODOR Software\MinoLin\MonitorException.log". The rest of the suite is being moved to "CES Software\MinoLin". GlobalData creates the folder tree there, including Logs, Failed and Complete, and the monitor's write_log appends Monitor.LOG there. If this handler keeps the old folder name, crash logs land somewhere that probably is not created any more. Since failures here are swallowed, they would then be lost without any sign. So I'll change the literal to the new folder and leave the version string and the error swallowing alone.

I'd rather not share a constant across the projects, because each one builds its own path literal and a small rename fits that better. I still need to search the project for any leftover "LORVODOR" or "BeltarixTrayMonitor" strings. The watchdog tests already read Monitor.LOG under CES Software/MinoLin, and they should keep passing.